Several campPlay test classes each build their own private helper that creates a play on a new active camp. One class also has members join and get ready. Another sets the play running as the engine would. A third returns only the creator, id and code. The copies have drifted apart: different name prefixes, different creators, and different create options such as isPublic and playRoleNames. I want one shared way for all campPlay tests to get a fresh play, with options for members, running state, create method and play model. That way a fix lands once and every suite builds the same kind of play.

In this end/exit test class, the private NewPlayAsync signs in a new user as the creator. It makes that user create a play with campPlay/createPlay on a camp the admin creates, with playModel 2 and a name prefixed "end-". It reads the play's Id from CampPlayInfo by name. It then signs in the requested number of new users, and each joins and readies as R01. It returns the creator, id, code and the member clients. The exit, overtime and stop tests use it, and so does FinishedPlayAsync.

The setup tests and the run tests carry their own variants. The setup variant also takes a method and a play model, and it passes isPublic = true and playRoleNames = "R01,R02". The run variant uses the admin as creator, can start the play, and then calls a SetRunning that writes PlayState 2, RoundIndex 1 and a minimal RunningInfo. Keeping three near-copies is the problem. The setup shape looks like the most general starting point, but it has no members and no running flag. The run shape has running but makes the admin the creator.

I am moving a single NewPlayAsync onto the host fixture, next to SignInNewUserAsync and CreateActiveCampAsync. It takes members, running, method and playModel. It always signs in a new user as creator and always sends isPublic and playRoleNames. SetRunning moves alongside it so the run tests can still call it on its own. The result is always the four-tuple, so the setup tests discard the members slot. I am putting it on the fixture rather than in a shared base class because the tests already reach the host through _host. This is also where the other sign-in and camp helpers live.

In this file the change is mechanical. I delete the private helper and route every call to _host.NewPlayAsync with the same member counts: 1, 2, 1, 1, and none for FinishedPlayAsync. The play name prefix changes from "end-" to "play-". Nothing here asserts on the name, and lookup is by the full unique name, so that is harmless. The create call now also sends isPublic = true and playRoleNames = "R01,R02". The members still ready as R01, which is within those role names. The exit paths assert on PlayerState, the rows deleted and the pushed messages, none of which read IsPublic. Still, the first run of these tests should confirm that nothing here leans on the old defaults.

The run tests are the riskier part. Their creator changes from the admin to a fresh user, so any assertion tied to the admin's user id, or to permissions only the admin has, needs a look there. The shared helper calls campPlay/start as the creator before SetRunning. The creator owns the play, so that should hold, but I should check it in those tests rather than assume it. Separately, SignInNewUserAsync is gaining an optional admin client for users made through users/create. Existing zero-argument calls keep the register path.

For verification, the existing tests are the spec. Both exit methods on ready and running plays, overtime exit and stop, and the finished-play readers should behave exactly as before with the shared helper. The setup tests keep checking IsPublic 0 for single-player and 1 for multi-player plays. Their behaviour is unchanged because the same isPublic value is still sent. All suites passing unchanged pins that the consolidation kept the old behaviour.